Across the data-access classes, the column-listing code stores the result of GetColumnDBName in a local called friendlyName or friendlyColName, even though it holds the database column name (for example "OP_COMMAND" or "NET_DAY"). Several files carry comments warning readers that the name is misleading. This confuses anyone reading or extending these classes, since the value passed as Column's first argument looks like a display label. The names should say what the value is, the apologetic comments should go, and behaviour must stay exactly the same.

In this file there are two methods that build a list of Talratix.Data.Core.Column from the static properties of Parameters. One gives empty CodeValues. The other calls GetCodeColumnData with the four connection strings. Each loop takes the property name as colName and calls GetColumnDBName(colName), putting the result in friendlyName. It then passes that as the first Column argument and colName as the second. A comment above the first loop says outright that friendlyName really holds the database column name. That comment only exists because the name is wrong, and the sibling classes repeat the same caveat with friendlyName or friendlyColName.

I'm renaming the local to dbName in both loops of this file, and in the matching loops of the other data classes, so one name is used everywhere. With that done I can drop the caveat sentences and keep the comment about reflection order and the one about each Parameters read building a new OleDbParameter. I considered leaving the names alone and improving the comments, but that keeps a trap for the next reader. Renaming the Column constructor's parameter would be a wider change, and I'm not making it here. The argument order stays exactly as it is: dbName first, then colName, then type, size, precision, scale, code columns and values. Swapping them would change what callers see.

This is purely a local rename plus comment edits, with no effect on the compiled behaviour. Any existing test that checks the Column list from these methods should pass unchanged. The useful thing to pin down is that the first Column field equals GetColumnDBName of the property name and the second equals the property name itself. I still need to search the rest of the project for leftover friendlyName locals in similar loops so that the naming ends up consistent.